The invoice/document form still checks document types by old names in `clsInfoComprasVentas.Tipos`, such as Venta, VentaMayor, NotaDeb, NotaSalida, Compra, APCompra, OrdenPedido, Cotizacion, CodDevVenta and ConsignacionSalidas. The rest of the project is moving to one set of canonical type names. While this file keeps the old ones, it drifts from the shared type list and will stop building once the old members go away.

Every type check in this form should use the canonical names. Validation, numbering, the commission receipt and the payment screen should behave as they do today for each kind of document.

Today this form branches on `_Tipo` in several places. It writes a commission receipt when `lblVComisionDescuento` shows a value above zero on retail or wholesale sales. It prompts when the invoice exceeds available credit, but skips that prompt for a list of note and exit types. It refuses a consignment exit above `txtConsigActual`. It requires a salesperson for a set of sale-side types when `HabilitaVendedoresVentas` is on. It picks "Cuentas por Cobrar" or "Cuentas por Pagar" in the in-use message. It checks document numbers for duplicates per type when the matching `Consecutivo*` flag is off. It opens the payment screen for new cash sales. Every one of these tests is written against the old member names of `clsInfoComprasVentas.Tipos`.

The need comes from the type list itself. The sibling forms are being moved to names like Ventas, VentasMayoristas, NotaCreditoCXC, NotaCreditoCXCMayo, PedidosVentas, Proforma, Compras and ComprasConsignacion. One of them already mixed Ventas with VentasMayor and Devoluciones, so the vocabulary is inconsistent across files. The enum is probably being consolidated, and this file has to follow or it won't compile.

I translate each old name to its canonical one:
- Venta to Ventas, and VentaMayor to VentasMayoristas.
- NotaDeb to NotaDebitoCXC, and CodDevVenta to NotaCreditoCXC.
- NotaSalida to SalidaMercaderia, and NotaDevolCompra to NotaCreditoCXP.
- Compra and APCompra both to Compras.
- OrdenPedido to PedidosVentas, and Cotizacion to Proforma.
- ConsignacionSalidas to Consignacion.

NotaCred, NotaEntrada, NotaEgreso and SalidaMercaderia keep their names. I still need to confirm those remain members of the consolidated enum. I could instead keep the old names as aliases with the same values, which would avoid touching this file at all. But that keeps two vocabularies alive, and the other forms are being moved over in the same effort, so a straight rename here is cleaner.

Several old names now map onto the same member, and that leaves some conditions comparing a value twice. The credit-limit exclusion lists SalidaMercaderia twice. The salesperson rule does the same. The purchase duplicate check ends up as Compras OR Compras. These are redundant, not wrong, but the merge deserves a second look. Where two old types collapse into one, I should confirm that was intended and that a distinct member such as a purchase-return type wasn't meant instead.

The control flow itself stays as it is. The retail-sale number check remains a separate `if` ahead of the `VentasMayoristas` / else-if chain. The message choice still treats only the two sale types as receivables. The consignment guard still returns false without an override. The other files that change alongside this one are presumably covering other forms, and any remaining references to the old names elsewhere still need a search.

A test should pin down behaviour per type after the rename:
- The credit-limit prompt appears for Ventas but not for NotaDebitoCXC, SalidaMercaderia or NotaCreditoCXP.
- Saving a Consignacion document above the current consignment returns false.
- With salespeople enabled, an empty employee code blocks saving for Ventas, Proforma and PedidosVentas.
- With the `Consecutivo*` flags off, duplicate numbers are caught for Ventas, VentasMayoristas, Compras and PedidosVentas.
- The payment screen opens only for new "Contado" sales of the two sale types.
- The in-use message reads "Cuentas por Cobrar" for sales and "Cuentas por Pagar" otherwise.